The blocked host page accepts any three-character SMTP response code, so letters or symbols (for example "5ab") get through when the user clicks OK. SMTP reply codes are numeric, so the page should reject anything that is not a three-character number and show the existing error.

Right now hostEvents_OnPreOK checks only that the trimmed txtBlockedHostSMTPCode text is exactly three characters long. When that fails it shows the BLOCKED_LIST_ADVANCE_PAGE_ERROR_SMTP_CODE_LENTH message and focuses the control. Any three characters pass, so a non-numeric value is accepted and probably saved as the response code. I'll keep the length test and add an int.TryParse on the text as a second condition in the same if, so both failures reuse the existing error path and message. I'm not adding a separate message or a per-character digit loop, because one combined condition stays small.

Edge cases matter. With NumberStyles.Integer, TryParse allows a leading sign and surrounding whitespace, so "-12" or "+12" would still pass. A test should confirm that "550" is accepted and that "abc", "5a0", two-character and four-character inputs are rejected. It should also record how signed input behaves, since that probably needs a later decision.